The installer and downloader code that copies chart components and registers the web client control is hard to read. A private method has a misspelled name, CheckTotlaSize, and the same misspelling appears in the sister downloader file. Several locals have names that do not match what they hold: a Windows folder path is called `driver`, a list of folders is called `fildList`, and a file name is called `rootDir`. There are also unused or duplicate locals. I want these cleaned up so that each name says what it holds, without any change in what the installer does.

This class checks prerequisites, downloads packages and unpacks them. CheckAssembly looks for the DevExpress XtraCharts folder under the expanded SystemRoot GAC_MSIL path. The VC90 MFC check lists WinSxS directories that match a pattern. The registration routine builds a regsvr path from the expanded system root. The download loop opens the save path with OpenOrCreate. DeCompression walks a ZipInputStream and writes each non-directory entry into a folder under the current directory, skipping entries whose folder would fall outside the base directory. All of this works. The problem is only that the names mislead readers.

The worst one is CheckTotlaSize, a typo in a method name. It appears here and in the other downloader file, which has its own private copy and its own call site. I am renaming it to CheckTotalSize in both places, at the definition and at the single call before totalReceivedSize is reset. The method is private in each class, so no outside caller should be affected. I still plan to search the project for the old spelling in case anything else refers to it.

The locals get names that match their contents. strAssemblyFolder, strVCredistFolder and driver all hold the same thing, the SystemRoot path or the variable string for it, so each becomes sysRoot. The old names, especially "driver", suggested a drive or a device driver. fildList is both misspelled and wrong, because Directory.GetDirectories returns folders, so it becomes folderList. In DeCompression, rootDir holds the result of Path.GetFileName on the entry name, which is a file name and not a directory, so entryFileName fits. fileStream1 becomes outFS, which tells it apart from the input fileStream. I considered pulling the repeated SystemRoot expansion into a shared helper, since three methods do it. I decided against that because it changes structure rather than naming, and the three uses differ slightly: two add a suffix and one feeds into regsvrPath. Consistent local names are enough for now.

Two locals are dead or redundant. In both download loops, a FileInfo is built from save_path and never read. In DeCompression, fileName is just a copy of the parameter filename. I am removing both. For the alias, I could rename the parameter to fileName instead and keep the body as it is. Using the existing parameter directly is the smaller edit, and it leaves the method signature alone.

The one edge case is the FileInfo constructor. It does not touch the disk, but it does validate the path string and can throw for malformed paths. Without it, File.Open on the same save_path is the first thing to see the path. It probably rejects the same inputs with similar exceptions, so an invalid path still fails at almost the same point, just one statement later. Nothing between the two used the FileInfo.

Since nothing is meant to change in behaviour, a test should check that behaviour holds. CheckAssembly and the MFC check should return the same answers on a machine with and without those folders. The download should still create the file at save_path. DeCompression should still extract a sample archive to the same relative paths with the same contents, and should still skip an entry whose folder resolves outside the working directory. Both downloader files must build with no references left to the old method name.